The platform factory methods that create the offline story saver and loader each store the new object in a throwaway local variable and then return it. Make them return the new instance directly so the factory is shorter and easier to read, with no change in behaviour.

Right now CreateStorySaverForPlatform builds a StorySaverOffline from AuthenticatorOffline.LoggedUserCredential and assigns it to a local named storySaver before returning it. CreateStoryLoaderForPlatform does the same with StoryLoaderOffline and storyLoader. Neither local is used for anything else, so each method is padded with a temporary and a blank line for no reason. I plan to return the constructed object straight away in both methods. The constructor arguments, the IStorySaver and IStoryLoader return types, and the comment about a null credential before anyone has registered or logged in all stay exactly as they are.

There are no edge cases. The credential is still read at call time, so a null before login behaves as it does now. Since this is purely a tidy-up, no new test is needed. Any existing tests of the factory should pass unchanged.